In the analysis-result lookup code, the local variables holding an AnalysisResultDatabase are called "management" and "manager". Those names suggest a manager object, not a result database, which misleads readers. The names should describe what they hold. Behaviour must stay exactly the same.

The listing method walks the directory's file names and builds an AnalysisResultDatabase for every file that ends with the database extension. It stores each one in a local named management. GetAnalysisResult starts a local called manager at null, assigns it only when System.IO.File.Exists finds the file, and returns it. A missing file therefore still yields null. The names match those in the analysis-file lookup and hide what the objects are. I am doing the same cleanup across the sibling classes: the analysis-file lookup, the Create parameter casing, the FieldName backing field, and the @record parameter.

I will rename both locals to database, following the type name, as the analysis-file class uses analysisFile. Each name sits in its own method scope, so reusing it causes no clash. Nothing outside these methods refers to the locals, so no callers need to change. No new test is needed beyond existing coverage. The one behaviour that must be kept is that a missing file returns null while an existing file returns a constructed database.